The dialog box text codes are being reorganised under one consistent naming scheme, so that each code says which dialog it belongs to and whether it is the title or the body. The English text provider still answers only to the old message codes for exit, run-input, abort, pause and error dialogs. Callers that ask with the new codes, such as the launcher's abort and pause confirmations, probably get no proper English text. The English provider should return the same English strings as today under the new codes, matching the French provider.

The English provider is a long if/else-if chain. Each branch compares the incoming textCode string with SystemTextCode.Member.ToString() and returns a fixed English string. The branches for the exit confirmation, the "application still running" exit warning, the application-name input dialog, the abort and pause confirmations and the error title are all keyed on older names like MessExitApp, MessRunAbortApp, MessReRunPauseCurrApp and MessRunConsistencyErrorTitle. The lookup matches on the member name as a string. So once the enum and the callers move to the new DlgBox-prefixed names, these branches never match and the request falls through. The launcher's DoAbortProcess and pause path also used to ask for codes such as Abort and Confirm_Abort, which had no branch here at all.

I'm keeping the chain as it is and only renaming the member each branch compares against. The returned strings stay exactly the same: "Do you really want to exit?", "Input", "Name of the application:", "Confirmation", "Error" and the rest. Swapping the chain for a dictionary or a switch would be tidier, but the French provider has the same shape, and its comment asks that the two providers stay in step. Changing the structure of only one of them would make that harder to check. Three distinct codes still share "Confirmation" for titles, and that is intended.

The risk is a string-keyed mismatch. Any caller that still passes an old name, or any stored data keyed by those names, will quietly get the fallback result. The enum definition, the launcher dialog calls, the French provider and any other consumers of these codes still need a look so that nothing references the removed members. A test should call GetText for each new code and assert the exact English string. It should also confirm that the English and French providers handle the same set of codes, and that the abort and pause dialog titles and texts resolve to real text rather than a placeholder.